The construct slot container works out an alliance building's state with its own per-type switch. This duplicates lookup logic that the shared alliance building utilities already own, so the two can drift apart. It should use the same shared lookup, and its results should stay the same.

Today the state getter returns empty when there is no tile data. Fortresses are handled on their own through FortressData. Every other alliance type goes through a local switch over warehouse, super mine, portal, hospital and temple. Each case reads a different field on the tile data, some with casts to AllianceBuildingData. Any type not listed falls through to an empty string. AllianceBuildUtils already has GetBuildingData(tileType, location), which returns the building of that kind at a location or null. It is private, though, so this class copied the logic instead of calling it.

I'll make GetBuildingData internal and have the getter call it with the tile's type and Location. A null result gives an empty string. I'm leaving the fortress branch alone because its data comes from the tile. I still need to check two things. First, that the utility covers the same five types and returns null for anything else. Second, that looking up by location gives the same object the tile fields held. A test should cover each building type, the absent-building case, and an unsupported tile type returning empty.